The gender-file reader breaks on a line with exactly one tab, such as "e.CEL\tfemale". It throws instead of reading "female", so that call is lost and the count fails. Such lines should be counted by the text after the tab. Lines with no tab should still be ignored. Closing the reader should also release the underlying stream, so the file is not left open.

Right now the gender is taken with one Substring from just after the first tab, with a length of LastIndexOf minus IndexOf minus one. With two or more tabs that gives the text between the first and last tab. With no tab both indexes are -1, so the length is also -1 and Substring throws. With exactly one tab the length comes out as -1 and Substring throws ArgumentOutOfRangeException. I'll compute the first tab once. If the last tab lies beyond it, that is the end of the field; otherwise the end is the line length, so a one-tab line gives everything after the tab. If there is no tab at all I return string.Empty directly rather than leaning on the -1 arithmetic. The case-insensitive comparisons against Resources.Male and the others stay as they are.

In the cleanup path, sr is only set to null today. I'll call Dispose first so the file handle is released. The test should add a one-tab female line and a line with no tab. It should then expect two females, with the male and unknown counts unchanged.